In the clustering planning window, the handlers that create a new project, create a new planning variant, and add a new area store their dialogs in local variables named `stixui` and `stxui`. These abbreviations are hard to read and nearly identical, so it is easy to mix up the text-input dialog and the tour-selection dialog when reading or changing the code. The locals should get descriptive names that say what each dialog is for. Nothing the user sees should change: the dialogs, messages, duplicate-name check and resulting scenarios, variants and areas stay exactly the same.

Three handlers use these dialogs today. The new-project handler declares a `SimpleTextInputXUI` named `stixui` before a do/while loop. Each pass builds a fresh dialog titled "Name des neuen Projektes" and shows it. If the result is false, the handler returns. If `Impl.Instance.Resources.ExistsAnywhere<Scenario>` finds the entered name, it shows an error and continues. After the loop, the handler reads `stixui.Value` into `scenario.Name`. The variant handler creates a local `stixui` for "Name der Planungsvariante" and copies its `Value` into `clusterSet.Name`. The area handler creates a `SelectTourXUI` named `stxui` and reads `SelectedTour` from it. The only trouble is the names: `stixui` and `stxui` differ by one letter but hold different dialog types.

I'll name each local after its role: `nameInput` for both text-input dialogs, since each asks for a name, and `tourSelection` for the tour picker. The types themselves stay as they are, because the dialog classes probably have other users. For the same reason I won't build a shared "ask for a name" helper. It would change structure beyond a pure readability fix, and the project handler's loop, with its early return and continue, doesn't fit neatly into one.

The main thing to watch is the project handler. Its variable is declared outside the loop, reassigned on each pass, and read after the loop ends, so every use has to be renamed: the declaration, the assignment, the `ShowDialog` call, the `ExistsAnywhere` argument and the final `scenario.Name` read. The two other handlers scope their variables inside an if block, so renaming them is self-contained. None of these names leaks outside its method, so I don't expect changes elsewhere in the file. A quick search for any remaining `stixui` or `stxui` is still worthwhile. The `nameDialogResult` and `roadNetworkUi` locals and the existing comments stay as they are.

Behaviour is meant to be identical, so the build itself is the main check. If there are UI tests, they should confirm three things. A duplicate project name still shows the "Name bereits vergeben" message and loops back. A cancelled name dialog still creates nothing. The entered names and chosen tour still end up on the new scenario, cluster set and area.